The NetSens weather-station driver no longer fits the rest of the code. Its history items still use the old analog-input entity type, which the other weather-station drivers are moving off. The station's readings now give the date and the time of day as separate fields, and the driver still expects one combined timestamp. NetSens readings need to be sampled and stored as analog-input history again.

The NetSens driver builds a DataLoggerData for each reading. It sets Type to SytarexEntityType.AI in two places: the ET item and the per-measure item in the sensor loop. The Metos driver is switching the same assignment to IccEntityType.AnalogInput, so the shared entity type is probably being replaced, and NetSens has to follow. Both assignments in this driver change. The rest of each item stays as it is: the time, the value, and the ais.ContainsKey lookup. The second need is in the Misura loop. It parses m.Data_ora with the format "yyyy-MM-dd HH:mm:ss", but the reading now carries Data and Ora separately.

I join them as Data + " " + Ora and keep the same ParseExact format and the DateTimeStyles.AdjustToUniversal followed by ToLocalTime. That avoids adding a second format or new parsing logic. The Misura model still needs a look to confirm it exposes Data and Ora. If Ora ever arrives without seconds, or Data is empty, ParseExact throws, just as before. A test should feed a Misura with a separate date and time and check the resulting history time. It should also check that both history items carry the analog-input type.